On the Medical Necessity screen, when I open an existing CPT for a state and remove one of its ICDs from the list before saving, the removed ICD stays in the medical necessity table. It gets saved with an Unknown status instead of being taken out. The saved mapping then no longer matches what I typed, and stale ICDs pile up under the CPT. After saving an edit, only the ICDs still listed should remain stored for that state and CPT.

When a map is already open (m_CurrentMap is not null), the save path calls BuildMap(m_State, cpt). BuildMap loads every stored row through MedicalNecessityModel.ByCpt and marks each one eStatus.Unknown. The loop over the typed icds then sets the ones still listed back to Active. So an ICD taken off the text box goes to the save as Unknown. Judging by the test's expectation, it then stays stored. The intent in the comments was always that dropped ICDs stop counting, but Unknown does not express that. Marking them eStatus.Delete in BuildMap states the intent directly. I keep the merge approach instead of inserting only the typed list, because the merge is what tells me which stored ICDs vanished. The summary comment and the inline comment above the edit path need rewording to say "deleted" instead of "saved with status Unknown". I still need to confirm that whatever consumes the Delete status actually removes the row. Another thing to check is that a listed ICD with no stored row is added rather than lost in the merge.

The test should create CPT x with ICDs a and b under state '48' and refresh the cached ICD and medical-necessity data. Then it opens the screen, picks the state in gcb_LoadState, clicks the CPT, leaves only a in tb_Icd, and presses btn_SaveUpdate. It then asserts that the stored ICDs for x in state 48 are exactly a. Cleanup of both tables goes in a finally block so a failed run leaves no rows behind.